The harness's "drag" command reads its numeric arguments according to the machine's current culture. On a locale that uses a comma as the decimal separator, a coordinate such as "0.5" is misread or throws. Drag coordinates should parse the same way on every machine, so scripted sessions and tests behave consistently everywhere.

The command loop splits each input line into words `w`. For "drag", it hands `w.Skip(1)` through `float.Parse` as a method group. That overload uses the current thread culture. Under a culture like German, "0.5" either fails to parse or comes out as a different number, so a drag script gives different results depending on where it runs. The fix is to parse with `CultureInfo.InvariantCulture`. That means a small lambda in place of the method group. Setting the thread culture for the whole process would also work, but it would quietly change formatting elsewhere. The explicit parse keeps the fix narrow.

Whole numbers and negative values parse the same way under invariant culture, so existing scripts keep working. Two other commands in the loop, "touch" and "tap", take strings, so this fix does not touch them. Any other numeric parsing in the harness probably needs the same look. A test should run a drag with fractional coordinates while the current culture is set to one that uses a comma for decimals, and check that the values come through unchanged.